The level-select screen has two extra bubbles beside the numbered levels: one for credits (shown as BUY in trial mode) and one for help. They are identified everywhere by the bare numbers 51 and 52. Those numbers appear in the bubble's popup and press handling, in the layout that places the bubbles, and in the code that draws their labels. Nothing ties these copies together, so a change to the level count or to the extra bubbles could easily miss one. Each special bubble should be referred to by a single shared, named value, with no change in behaviour.

Today the bubble code branches on the raw level number in several places. When no popup exists yet, `level < 51` creates the "PLAY"-style popup for a real level. When the player is not held, `level == 51` creates the credits popup and `level == 52` creates the help popup. The collision and press path lets any bubble with `level >= 51` respond, and otherwise only unlocked levels in the gameplay sub-state. It then splits again on `< 51`, `== 51` and `== 52`. The locked-bonus popup uses `level < 51` together with `level > 30`.

The `< 51` guards matter most. Real levels index `global.level_stats[level - 1]`, and the comments say only levels below 51 have stats. So 51 is, in effect, one past the last real level, probably the size of `level_stats` plus one. If any copy of that bound drifts, a credits or help bubble could index past the stats array, or a real level could be treated as an extra bubble. The layout that calls `AddLevelSelect(-600f, -1200f, 51)` and `AddLevelSelect(600f, -1200f, 52)` has to agree with all of these checks. So does the drawing code, which picks "CREDITS"/"BUY" for 51 and "HELP" otherwise.

I will add two constants on `Global`, `LEVEL_CREDITS` and `LEVEL_HELP`, with the values 51 and 52. Every comparison then uses them. `Global` already holds shared values such as `SCREEN_CENTER`, so it is the natural home. I'm choosing plain int constants over an enum on purpose. `level` is one integer field shared between real levels and the extra bubbles, and it is compared with `<` and `>=`. An enum would force casts at every comparison and would suggest a separation the data doesn't have. A helper such as "is extra bubble" would hide the `level - 1` indexing that the bound protects. Named constants keep every condition readable, exactly as it is now.

Each comparison keeps its exact operator. `< 51` becomes `< Global.LEVEL_CREDITS`, `>= 51` becomes `>= Global.LEVEL_CREDITS`, `== 51` and `== 52` become equality checks against the two constants. The compound locked-bonus condition keeps its `level > 30` term and its ordering. Because `LEVEL_CREDITS` is the lower bound, anything at or above it is treated as an extra bubble, and the drawing code's else-branch still falls through to "HELP" for anything that isn't credits. The literal 30 is a separate bonus threshold and I'm leaving it as is. The comments that still say "51 and up" stay accurate while the value is 51, though they could be reworded later.

The same substitution has to happen in the two other places. One is the level-select layout that places the two bubbles at y -1200. The other is the label-drawing code that checks `level_stats` locking and chooses the name. If the constants were used in only one of them, the values would still match, but the goal of a single source would be lost. I also need to check that nothing else in the project compares levels against 51 or 52.

A test should pin down that nothing changes. Level 50 still reads `level_stats[49]` and follows the normal lock rules. The bubble at 51 still shows the credits popup, or the buy label in trial mode. The bubble at 52 still opens help. Neither extra bubble ever touches `level_stats`. The constants themselves should be asserted to equal 51 and 52, so the placed bubbles and the dispatch stay in step.